Range selection for gauges picks the wrong maximum scale whenever a channel's own unit differs from the registry's global pressure or application display unit. The range should follow the unit the channel itself uses. The tests should also cover Kelvin and MPa conversions.

Today both range-selection loops convert `_floatMark` through `ConvertFromBar` using a registry-wide display unit: `c_registry.pressureDisplayUnit` in one and `c_registry.applicationDisplayUnit` in the other. Each loop then compares the result against 0.9 times each candidate range. A channel whose `_strUnit` is not that global unit is therefore scaled by the wrong factor. Because `ConvertFromBar` is pressure-specific, the application branch is probably wrong for non-pressure units in any case. I want both loops to call `ConvertFromDefaultUnit(_strUnit, _floatMark)` so the conversion follows the channel's own unit and category. That seems better than keeping per-category registry units. The comparison and the descending loop over the range arrays stay as they are.

That puts more weight on `ConvertFromDefaultUnit` and the Celsius helpers, so I'm adding unit assertions. `ConvertFromCelcius("K", 0f)` should give 273.15 within 3 decimals. `ConvertFromDefaultUnit("MPa", 1f)` should give 0.1 within 4 decimals, which pins bar as the default pressure unit. The existing furlong, Fahrenheit and minute-second checks stay alongside them.